The purchase order amendment service still handles its detail lines through a separate amendment detail service. The purchase order detail mapper, which already knows how to sync amended lines and which status changes a line's current status allows, sits on an older sync base that the amendment service cannot build with its own service context and data carrier. That leaves two implementations of the same detail rules that can drift apart. I want the amendment service to use the mapper directly, with the mapper fitting the same service base and context handling as the other master file services. Syncing behaviour must not change.

Today the mapper derives from RelatedEntitySyncBase. It reaches its environment through inherited helpers: GetClient() in the filter query, GetServiceContext().Client when stamping the detail, and GetDataCarrier() when looking up the article in ProductsAmountSet. It overrides GetRelatedMasterFileName() as a method, and UpdateLineNo only rewrites the line number when SuppressSetModified is set. The amendment service never touches the mapper. It builds a PurchaseOrderAmendmentDetailService from Ctx and CalvarenDataCarrier and asks it CanSetNewStatus before copying the header status onto each detail whose status differs.

The fix is to move the mapper onto BaseMultipleRelationService<IPurchaseOrderRegistration, PurchaseOrderDetailEntity>. It gets an internal constructor taking CalvarenServiceContext and DataCarrier so the service can create it the same way it created the old detail service. Once the base changes, the old helpers are gone. Ctx.Client replaces both GetClient() and GetServiceContext().Client, and CalvarenDataCarrier replaces GetDataCarrier(). The new base wants RelatedMasterFileName as a property, so I'll have the property return the existing name, "PurchaseOrderAmendment_Details", which stays unchanged. I could keep the old base and wrap the mapper inside the detail service. That would just leave the duplication in place with an extra layer, so I'm not doing it.

The UpdateLineNo guard needs the most care. SuppressSetModified has no counterpart on the new base, and the closest signal is RowAdded. The comment says line numbers are rewritten only while modification tracking is suppressed. I'm assuming the old base probably suppressed tracking exactly when a new row was being populated, so RowAdded should select the same cases. I still need to check that against both bases before I rely on it. If they differ, existing lines could have their line_no rewritten, or new lines could miss it. The comment above the guard should then be reworded to match. The doc comment about the master file name also needs to stay attached to the right member once the constructor sits next to it.

In the amendment service, the PoAmendmentDetailService property should return a PurchaseOrderDetailMapper. The status loop should call the mapper's IsStatusChangeAllowed in place of CanSetNewStatus. I need to confirm that method has the same meaning and is reachable from the service. After that, PurchaseOrderAmendmentDetailService and any other callers need a look, so the old class can be removed or kept on purpose. The shared static amendment validator stays as it is.

Tests should fix the things that could quietly shift. The filter query must still filter on client from Ctx, order_id, and line_no. A newly added detail must get its line number from LineNo, while an existing one keeps its own. An article containing a quote must still be doubled in the ProductsAmountSet lookup and must still force the revaluation flag to 1. The header status cascade must only change details where IsStatusChangeAllowed returns true.